The loading/OBB screen script in the Goth namespace has naming slips that make it harder to read and search. The field holding the current language key is misspelled as "Lanaguage". The async scene-load handle is the only private field without the class's m_ prefix. The locals passed to the language-key builder are called "languageIndex" and "regionIndex", though they hold locale strings, not indices. Please tidy these names so they are spelled correctly and follow the class's conventions. Nothing about localisation lookup, progress display, or scene loading should behave differently.

Right now Start reads the language and region strings from PreciseLocale, builds a key with LocalisationLanguages.BuildLanguageKey, and stores it in m_currentLanaguage. That field is then used in three TryGetValue lookups against k_authButtonText and k_downloadingText, each falling back to k_keyDefaultLanguage when the key is missing. BeginLoad stores the result of SceneManager.LoadSceneAsync in a field named plain "operation". It polls isDone, pushes progress into UpdateProgressUI each frame, makes one more update once loading is done, and then sets the field to null. The other fields use the m_ prefix, so this one is the odd one out. The misspelling and the "Index" suffix on string locals are just mistakes that make the code misleading.

The fix is a rename only. The language field becomes m_currentLanguage, the operation field becomes m_operation, and the locals become language and region. I am renaming rather than adding accessors or restructuring anything, because the goal is readability with no change in behaviour. A pure rename keeps that guarantee easy to check. All these members are private, so every reference should sit inside this class. There is the assignment and lookup pair in Start, the later OBB-state lookup, and every touch of the operation inside BeginLoad. I need to catch all of them, or the class won't compile. I'll still search the project to confirm nothing reaches these names by reflection or by string, such as a serialized field name. Neither field carries SerializeField, so Unity serialization shouldn't be affected.

I'm leaving the comment about the general font being applied despite an assigned Russian font alone. That belongs to a separate task. For checking, compilation is the main signal. A quick manual run should show the same localised button and downloading text, with the default-language fallback for unknown locales, and progress still reaching the final value before m_operation is cleared.